The calibrator menu base class hands out its selected ports as calibration ports (CalPort). Yet the connector and standard-colour helpers, GetConnectorString and GetStandardColor, each convert that value to a port number (PortNumberEnum) on their own. This repeats the same conversion in several places and makes the menu code look as if it works in CalPort terms when its own helpers don't. The base class should expose PortX and PortY, and accept ports in those helpers, as port numbers. Only code that indexes the completed-measurement table should have to deal with CalPort.

Today PortX and PortY return MTEnum.CalPort straight from SelectedPort(0) and SelectedPort(1). GetConnectorString and GetStandardColor both take a CalPort and, as their first step, cast it through int to MTEnum.PortNumberEnum before switching on the method. So every connector or colour lookup does the same int cast inside the helper. The port really means a port number there, and the CalPort type is only needed when reading MeasurementsCompletedTable's Measurement indexer.

I'll change PortX and PortY to return PortNumberEnum, doing the int cast once in the getters. SelectedPort stays private and keeps returning CalPort. The two helpers then take a PortNumberEnum named portNumber, so their bodies need no local conversion. I'm not converting SelectedPort itself, because it may read CalPort values from the calibrator and is private. Casting at the two getters keeps the change small. The conversion relies on the two enums sharing integer values, which the existing helpers already assume.

Every subclass that stores PortX, PortY or its own SelectedPort or portUse into a CalPort local for SetMeasureComplete needs an explicit cast back to CalPort. The same goes for indexing Measurement directly with PortX and PortY. Other callers of GetConnectorString and GetStandardColor that pass a CalPort will need a look. A test should check that, for each selection, the connector label and standard colour match the earlier values, and that the completion ticks still read the same port entries.